The WebSocket server has two problems. First, one malformed handshake, such as an upgrade request with no Sec-WebSocket-Key, makes accepting the socket throw and takes down the whole listener. Second, any web page from any site can open a socket to it. The server should survive a broken handshake. It should still accept non-browser clients and pages served from the configured Dominio, and it should refuse pages whose Origin is from elsewhere.

The accept loop calls AcceptWebSocketAsync with no guard whenever request.IsWebSocketRequest is true. If the upgrade headers are present but Sec-WebSocket-Key is missing, the exception escapes the loop in StartServer and the listener stops. I'll wrap the accept in a try/catch that logs "Error en el saludo WebSocket" and continues. I'll also compare the Origin header against the authority of the Dominio URL. Browsers always send Origin and other clients don't, so I'll allow a missing Origin instead of requiring an exact match. A token or similar check would break the existing clients.

In the test I'll open a raw TcpClient, write the upgrade request without the key, and wait for that log line after a Marca. The ordinary Conectar that follows proves the server is still alive. Before it, I'll connect once with the Dominio origin and expect the socket to be open, and once with a foreign origin and expect an exception. Conectar needs an optional origin parameter. Its connect call also needs a timeout, because Mono's ConnectAsync probably ignores cancellation, so a refused handshake could otherwise hang.